On the managed PoMesh3DVec node, the twenty vector-display fields are not reliably tied to the native node. These are density, eliminationStatus, minLength and maxLength, the body shape, length, radius and colouring fields, and the matching shape, height, radius and colouring fields for the start and end arrows. Setting or reading them from C# should act on the underlying native fields, with correct value and enum types, just as other field-bearing MeshViz classes do. The inherited PoMesh fields must keep working as before. The file should also follow the same layout as the neighbouring MeshViz data classes.

The class keeps private members for each of its fields, such as m_density, m_eliminationStatus, m_bodyShape and the start/end arrow members. I do not see a place in this class that creates them from the native field container. The constructor path builds the wrapper around the unmanaged handle and disposes it if construction fails. Nothing here then makes SoSFInt32, SoSFFloat or SoSFEnum wrappers for the node's own fields. So unless something elsewhere fills them, the public field properties probably hand back nothing useful. I still need to check how the base classes call their field setup and whether the constructor reaches a per-class hook.

The sibling classes, PoMesh, PoBaseStreamLine, PoMeshLevelSurf and another arrow-based 2D mesh class, are all gaining the same shape of method. It is a protected new unsafe InitializeManagedFields that does two things. First, for each native field name it asks global::Module1.SoFieldContainer_addField for the native field pointer on UnmanagedHandle. It wraps that pointer with ConstructorCommand.CreateFromInstance, so the wrapper refers to the existing native field and does not own a new one. Second, it calls base.InitializeManagedFields() so the parent levels fill their own members. I will follow that pattern exactly so all classes behave the same. What Module1 is, is unclear from the name, but every sibling goes through it, so I stay with it.

I am choosing "new" rather than "override" only to match the base declarations. This has a consequence. Dispatch will not be virtual, so the call that sets up the fields must be made where the static type is PoMesh3DVec. I have to confirm that this class's construction path actually reaches this method, not just the base one. The ordering runs derived fields first, then base. That looks harmless, because each level only assigns its own members.

The field names I pass must match the native field names exactly: density, eliminationStatus, minLength, maxLength, bodyShape, bodyLengthType, bodyLengthFactor, bodyRadiusType, bodyRadiusFactor, bodyColoringType, startArrowShape, startArrowHeightType, startArrowHeightFactor, startArrowRadiusFactor, startArrowColoringType, endArrowShape, endArrowHeightType, endArrowHeightFactor, endArrowRadiusFactor and endArrowColoringType. A typo would hand a null or wrong pointer to the wrapper. The enum wrappers need the right nested types. eliminationStatus uses EliminationStatusType, bodyShape uses BodyShapes, bodyLengthType uses BodyLengthTypes and bodyRadiusType uses BodyRadiusTypes. The start and end arrow fields use ArrowShapes and ArrowHeightTypes. bodyColoringType and both arrow colouring fields share ArrowColoringTypes. I will write the types fully qualified, IXLAVIK.MeshViz.Data.PoMesh3DVec.*, and the field classes as IXLAVIK.Inventor.Fields.*. This avoids any ambiguity between Inventor names, which one sibling file already has to work around for SoNode.

I am also moving the namespace declaration above the using directives, as the sibling files do. With the usings inside the namespace, lookup of those names starts from IXLAVIK.MeshViz.Data. I need to check that none of the imported names now binds to something different. The fully qualified names in the new method and the global:: prefixes on native types help with that. The other files that change along with this one cover the base classes, so base.InitializeManagedFields() resolves to real implementations up the chain.

A test should create or wrap a PoMesh3DVec and check that each of the twenty field properties is non-null. It should set a value through the managed wrapper and read the same value back from the native field, and do the reverse. For an enum field such as bodyShape, it should check that the value round-trips as the right BodyShapes member. It should also check that an inherited PoMesh field still works, to show that the base call chain is intact.